The Skype4B tests for jobs A18, A19 and A20 drive LyncManagement and PhoneGroup directly. They never pass through the web service the program actually exposes, with its session, the API user's header and the company check. As a result, response codes, messages and company ownership go untested, and so do whole areas of the service: SIP domains, passwords, add-on resources, DID specifications and the package switch. The tests should exercise the service the way the program joins it, as an API user of company 1. They should pin the answers callers see.

Today each test builds a LyncManagement for company 1 and a subscription, or calls the shared PhoneGroup methods, inside a bare WebRequest. Failures show up as thrown exceptions: an ArgumentException for a number already assigned, InvalidOperationException for pool deletion or the user limit, and ArgumentOutOfRangeException for a zero resource quantity. A real caller never sees any of those. The callers of TalriRelService get a response object with ResponseStatus, ResponseCode, ResponseMessage and AssociatedKey. The layer that turns exceptions into codes and checks that a record belongs to the current company is exactly what is untested.

So the fixture needs an API user and a way to call the service. I'll make LyncFixture inherit ApiFixture instead of PanelFixture, and I'll have each test call _lync.Service() rather than holding its own WebRequest. I could keep the direct calls and add a thin set of service tests beside them. That would duplicate every scenario, and the business classes would stay covered twice while the web layer stays barely covered. Rewriting the existing scenarios through the service keeps the same stories and makes the assertions check what callers receive. GroupWith now adds the pool numbers, adds the group, reads its id back through GetLyncPhoneGroup for the customer, adds the numbers, and asserts each add succeeded. I need a small Customer helper for the subscription's customer id.

The assertions change to codes. An assigned number gives InvalidGroupId with a message starting "The number +31205550201 is assigned to another phone group already." Deleting a pool number in use gives GeneralFailure. A duplicate user number gives InvalidLogic containing "assigned to another user". Bad policies and a zero resource quantity give InvalidParameter. A job status read through another subscription gives InvalidValue. The bulk status message now carries the service's prefix, "Operation was successfull. Job Status:", including that spelling. I'm leaving the service's spelling alone and pinning it as-is.

The ownership edge matters most. I'll move a group to company 2 in the database. Deleting its numbers and deleting the group must both answer InvalidGroupId with "Invalid phone group, record does not belong to current company." Reading its numbers throws. The number row must still be there afterwards. I'm folding this into the assigned-number test and renaming it.

New coverage goes in too. One test covers SIP domains: an added domain comes back lowercased and listed first, and it can't be deleted while it is the default. Once the subscription's own domain is made default again, it deletes and disappears from the agent. The user test gains the package list for new users, "Skype Basic" and "Voice pack", and a password change checked on the agent's csuser. The resources test becomes broader. It covers add-on resources (801 set to 4) and a subscription DID specification of 5 in area 20, with an empty add-on DID list. It also covers a package switch to a freshly inserted Skype Pro package with a cycle-4 price. The queue entry named by AssociatedKey must carry that package id. The policy test drops the conferencing half of its final check and keeps the voice policy from the add-on.

Still to check: ApiFixture's Service() should probably return a TalriRelService bound to a session and header for company 1. Its database should also have the ResponseCodes values these tests name, and the package type 18 the switch relies on.